Several test classes simulate "no connection" by pointing AppSettings.ApiUrl at a loopback port where nothing listens, and each one copies the same listener setup to do it. There should be one shared way to do this, so that offline tests stay short and behave the same way.

Right now CallsWhereNothingListensGiveNullOrFalse starts a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from the IPEndPoint. It then stops the listener and sets AppSettings.ApiUrl to localhost on that port. The Android test WithoutConnectionARowShowsTheDialogAndOpensNothing has nearly the same block. The test base class already sets AppSettings.ApiUrl = server.Url in its constructor. So I am moving the trick into that class as a protected static GoOffline method, and both tests will call it. I chose this over a separate static utility because the base class already owns the URL, and these tests probably derive from it.

After the move, System.Net and System.Net.Sockets are no longer needed in this file, so I drop those usings. The helper does the same steps in a slightly different order: it builds the URL while the listener is still started, then stops it. There is still a short window in which another process could take the port. That risk is the same as before, and I accept it. A later test should not stay offline, because xUnit probably builds a fresh instance for each test, and the constructor resets ApiUrl. The existing assertions should still hold unchanged: GetHeader and Login return null when no server answers.